Each backup copy of the SQLite database gets an access rule giving full control to Everyone, so any account on the machine can open, change or delete it. The backup should stay fully usable by the account running the application, without being opened to every user.

After File.Copy creates the backup, the code reads the copy's ACL and calls SetAccessRule with a FileSystemAccessRule for the WorldSid with FullControl/Allow, then writes it back with File.SetAccessControl. That explicit Everyone entry is what opens the file too widely. The backup still needs an explicit rule so the running process can work with the copy afterwards. So I keep the same SetAccessRule/SetAccessControl sequence and rights, and only change the identity to WindowsIdentity.GetCurrent().User. That is the SID of the account doing the copy. I rewrite the comment to say the same thing.

SetAccessRule only replaces explicit rules for that same identity. Rules the copy gets from its folder should still apply, and no rule for Everyone is added. WindowsIdentity probably comes from System.Security.Principal, the namespace of SecurityIdentifier and WellKnownSidType, so the existing using likely covers it. I should still check that. A test should run a backup, then read the copy's ACL. It should find an explicit Allow FullControl rule for the current user's SID and no explicit rule for the WorldSid.